The Free plan's one-server rule and its over-limit grace period are currently treated as ordinary configuration values, so the plan's behaviour can vary with local configuration. These limits belong to the plan. Every install should enforce the same rule with the same 24-hour grace period.

In `PlatformConfig`, `EnforceConcurrencyLimit` and `OverLimitGraceHours` are init properties with defaults of true and 24. That lets whatever `PlatformConfig.Load` reads override them. The existing comment treats the rule holding when the file is missing as enough. I want them to stop being settings, so I'm making them get-only properties that always return true and 24. I'm keeping them as properties rather than removing them, because `OverLimitReconciler.Evaluate` callers read `_cfg.EnforceConcurrencyLimit` and `_cfg.OverLimitGraceHours`, and that call path stays the same. Existing config files that still contain those keys should probably just be ignored by the deserializer. I still need to check how `Load` treats keys that have no setter, so an old file doesn't fail to load.

`AccountTests` needs changes. Its setup writes a shorter grace period into the config and asserts a two-hour deadline, so that key has to go and the expected `DeadlineUtc` becomes `now.AddHours(24)`. The assertion that a bare config enforces the limit no longer tests anything, so I'm dropping it. The grace test should also confirm that an hour in is still `HoldGrace`.